Under a locale whose calendar is not Gregorian, such as Thai (th_TH.UTF-8), the program formats timestamps in the current culture's calendar. Its retention, cutoff and file-selection logic then compares file names against the wrong years. Behavior should not depend on the user's locale.

File names like user-not-present-trace-yyyy-MM-dd-HH-mm-ss.etl and AwayIntervals-….xml carry sortable timestamps. The code picks files newer than validDays by string-comparing each name with a cutoff name built from DateTime.Now.AddDays(...).ToString("yyyy-MM-dd-HH-mm-ss"). That call uses the current culture. Under th_TH the year comes out in the Buddhist calendar, 543 years ahead, so the cutoff no longer lines up with names written in Gregorian. Files get kept, dropped or skipped wrongly. The generated ETL name is built the same way, through an interpolated string.

I pass CultureInfo.InvariantCulture at every place that formats with this pattern: the ETL enumeration, the name of the new ETL file, the AwayIntervals and trace cleanup and existence checks, and the fromDate filter. Fixing only the comparisons would leave the names inconsistent. Setting the thread culture globally would be broader than needed. Tests should run the daily-analysis and stored-wake scenarios both with default settings and with LC_ALL=th_TH.UTF-8, and expect the same outcomes.